The StereoDefinition entity lacks two columns that the database already has: the date a stereo definition received internal approval, and its StereoDefinitionId value. Code cannot read or write these through the entity. They should be added so the model matches the current schema.

StereoDefinition currently has backing fields and change-notifying properties up to SystemStatusId, all going through SetProperty with nameof. Its schema has moved on, and probably the same is true for several sibling entities being brought in line at the same time. Tool gains an InternalOkDate, and PreProductionCost gains a nullable StereoDefinitionId. What is missing here is a nullable internal-OK date and a StereoDefinitionId column. I keep the existing pattern: a private field, then a property whose setter calls SetProperty. A bare auto-property would skip change notification, which the rest of the class relies on.

The date is DateTime? because a definition may never have been approved. StereoDefinitionId is a non-nullable int. On an entity of the same name this is odd, since it may overlap with the BaseEntity key. I still need to check how the mapping or context configures it, so it isn't mistaken for the primary key by convention. A test should round-trip both values and confirm that PropertyChanged fires with the correct names.